The database helpers still depend on the native utilities module for three small jobs: turning the SHA-1 checksum bytes into a hex string, reading a registry value for the connection settings, and supplying the culture used when `ParseDateSafe` parses a date with an explicit format. Those members have unclear names and tie this module to code it should not need. The helpers should use the shared common utilities instead, and behave exactly as before.

Today the checksum routine hashes the ASCII bytes of the value with SHA-1 and formats them through `NativeUtilities.A(bytes, -1, False)`. The connection-settings routine replaces a first entry equal to `aj()` with `NativeUtilities.ep(RegistryHive.LocalMachine, aw(), aX(), B())`. `ParseDateSafe` passes `NativeUtilities.eg` as the provider to `DateTime.ParseExact`, and its doc comment names that provider too. None of these names say what they do. I am pointing all three at the common helpers: `Common.GetHexString`, `Common.RegQuickRead` and `Common.CultureUS`. I keep the arguments unchanged, so the hex length (-1) and the False flag, the hive, key, value name and default `B()` carry over. I also update the doc comment so it names the new provider.

The risk is a silent change in meaning. Before relying on the common helpers, I still need to check three things. `GetHexString` has to read -1 and False the same way, so the checksum text stays identical in case and length. `RegQuickRead` has to return the supplied default when the key or value is missing. `CultureUS` has to be the same culture `eg` provided, probably en-US given its name. If the checksum text changes, stored checksums would stop matching. Other callers of these `NativeUtilities` members in the project probably need the same switch, and that needs a look. Tests should fix the checksum string for a known input, cover the registry substitution when the first entry equals `aj()`, and check that `ParseDateSafe` parses a formatted date exactly and still returns the default on a parse failure.